When an AssemblyPoolInspector fails during setup, the broken instance is still cached for its directory. Every later request for that directory then gets a useless inspector that fails only on the m_probe check. Setup failures should surface to the caller right away and never be cached.

Today the constructor wraps its setup in a try/catch that logs the exception at Debug level and swallows it. CreateForDirectory therefore always reaches s_instances.Add(directory, newInspector), even when setup failed. The comment there admits the cached inspector has a null m_probe, so each later call for that directory fails validation instead of retrying. The real error shows up only in a debug log, and the bad instance stays for the life of the cache.

I want the constructor to clean up and rethrow. I'll call Dispose() in the catch and then use a bare throw so the stack trace is kept. The exception then leaves the constructor before s_instances.Add runs, so nothing is cached and a later call can try again. I still need to check that Dispose() copes with a half-built object where m_probe or other members are null. I also need to check how the surrounding try in CreateForDirectory handles the exception, and whether its callers expect it. The comment should be updated to say failures are not cached. A test should force setup to fail and then assert three things: the call throws, the directory is not in s_instances, and a second call tries construction again.